When several external programs run at once (for example a screen cast alongside other commands), running a program can stall. Its output readers never get a thread, so the program blocks on full pipes and hits the timeout. Running any number of programs at the same time should not hold up their own output handling or the rest of the app's background work.

Right now `Execute` wraps the whole run in `Task.Run` and then blocks that pool thread in `process.WaitForExit(timeoutMs)`. The stderr reader and the stdout reader also run as `Task.Run` pool work. When a sink stream is given, stdout goes through `CopyToAsync`, whose continuations also need pool threads. So each running program holds one pool thread while it waits, and it can only make progress if more pool threads are free for its readers. With a few long-lived programs running together, the pool grows slowly and the readers queue behind the blocked waits. The child process then fills its pipe and stops, and we only recover through the timeout.

My fix is to give every blocking piece its own dedicated thread by starting it with `TaskCreationOptions.LongRunning` on the default scheduler. I need two small helpers. The outer body returns a string and keeps the caller's token, so a call cancelled before it starts still ends as cancelled. The readers take no token. I am replacing `CopyToAsync` with a synchronous `CopyTo` on its own long-running thread, which keeps the copy off the pool entirely. If the sink refuses more bytes, `CopyTo` throws and faults that task, so the `OnlyOnFaulted` continuation still kills the process. A test should start several concurrent long programs, including one that writes into a sink stream. It should check that each finishes with full output well inside the timeout, and that the desktop-cast flow still ends cleanly.